Multiplication signs typed as ×, ✕ or ✖ with spaces around them (for example "2 × 3") are not turned into '*' when a tax expression is normalized, so the expression can't be evaluated. They should be converted whatever surrounds them.

The normalizer in TaxStrategy wraps the whole class [xX×✕✖] in \b on both sides. That is right for the letters x and X: it keeps an x inside an identifier untouched, and a standalone x between spaces becomes '*'. But ×, ✕ and ✖ are probably not word characters. Next to a space or parenthesis there is then no word boundary, so \b fails. In "2 × 3" the symbol is left alone, the later whitespace pass collapses it to "2×3", and nothing else converts it. Today the symbols only match when glued to word characters on both sides, as in "2×3".

I'll keep the boundaries for the letters only, and let the symbols match anywhere in their own alternative. They can't be part of an identifier, so they need no guard. Tests should cover "2 × 3", "2×3", "(1+2) ✕ 3" and "a ✖ b" all becoming multiplication. A lone " x " should still be replaced, and an x inside a name such as "taxa" should stay as it is.